Reading a client record fails whenever one of its text fields is empty in the database. Any client whose address, phone, email, bank details, delegate info, group, locality or another optional text field is NULL throws an invalid cast exception as soon as code reads that property. Screens that list or edit clients crash on ordinary, partly filled records. Reading a client's text properties should never throw just because a value is missing, and a missing value should come back as null so callers can treat it as empty.

The row class `clientiRow` exposes each column as a typed property that reads the indexer and hard-casts the result. For the string columns that is `(string)this["cod"]`, `(string)this["adresa"]` and so on. When the underlying column holds a database NULL, the indexer returns `DBNull.Value` rather than null, and the direct cast from `DBNull` to `string` throws `InvalidCastException`. Client records commonly leave optional fields such as `tel`, `email`, `banca`, `cont_banca`, `delegat`, `bi_serie`, `masina`, `grupa` or `localitate` blank. So every read of such a property on a real record is a possible crash.

I am switching every string getter to `this["x"] as string`. For a real string the result is the same as before. For `DBNull.Value` the `as` operator yields null, which is what calling code probably expects from an absent text value. I am considering two other approaches. One is the typed-dataset pattern of checking `IsNull("x")` and throwing a `StrongTypingException`. That keeps a crash, just with a different message, so it doesn't meet the goal. The other is returning `string.Empty`. That would erase the distinction between "not set" and "set to empty", and callers can already coalesce null themselves. Using `as` is the smallest consistent change and keeps every property a one-liner.

The setters stay as they are. Assigning null to a `DataRow` column is accepted and stored as `DBNull`, so writes probably need no change. I still want to confirm that those columns allow nulls.

The two decimal properties, `discount` and `cb_card`, keep their hard casts. `as` cannot apply to a non-nullable value type. A NULL there would still throw, and fixing it would mean changing the property type to `decimal?` or choosing a default, which changes the public shape. I am leaving them for now and will check whether those columns can actually be NULL in the schema. The other row classes in the file, such as `furnizoriRow`, probably use the same cast pattern and may have the same problem. I plan to look at them separately rather than assume.

A test should build the `clienti` table, add a row with only the required fields set, and assert that reading each string property returns null without throwing. It should also check that a populated string field still reads back exactly. A round trip that assigns null through a setter and reads it back as null would pin down the write side too.